The battle HUD scripts, including the teammate information panel, carry long comments that describe how other classes behave and restate what the code already says. They can drift out of date and mislead readers. The scripts should keep only comments that add something the code does not show.

CharInformationPanel opens with a header comment naming Battle2DGui.ShowCharInformation and HideCharInformation as its callers. Above the skill cooldown text it also explains, in terms of TeamController, when a skill becomes ready. Neither comment changes behaviour, but both state facts about other classes. If those callers or TeamController's readiness rule change, the comments become wrong without anyone noticing. The cooldown expression is already readable: Mathf.Max(0, teammate.SkillCD(i) - teammate.CurrentSkillCD) + "/" + teammate.SkillCD(i) clearly shows the rounds left against the total, clamped at zero. So I am removing both comments rather than rewording them.

The sibling HUD scripts get the same pass. Where a remark still helps, such as noting that a negative drag slows the charge burst, I keep a shortened version. No logic, field or signature changes, so the panel text should read exactly as before. There is no new behaviour to test. A compile and a quick look at the held-icon panel are enough to confirm that nothing shifted.